Syncing tables has several faults. In delete-and-insert mode every pass takes the whole source batch, not just the rows its clause matched, so rows are handled more than once. In the delete modes the row-comparison failure is detected only by matching one exact English framework message, which is fragile. Null values in integer and decimal source columns do not carry over as null. Tables with composite primary keys get filters that match unintended combinations of key values. Syncs should copy exactly the intended rows and preserve nulls.

In the sync loop, delete-and-insert mode sets `dtdestination` to `dt_Source_Table_Copy` on every pass. The other branch uses the rows that this pass's clause selects. So once the source is split into several clause passes, delete-and-insert ignores the split and works on the full batch each time. I want the full batch only when no clause was built for this pass, which `pkWhereList[ds_row]` marks with "0". When a real clause exists, delete-and-insert should go through the same path as the other modes.

When `DataRowComparer` throws, the catch block treats every row as changed only if `expt.Message` equals one exact English string. That text can differ between framework versions or UI languages. If it does, the delete modes, which always have rows marked for delete, fall into the other handling. Checking `dstl_Sync_DeleteAndInsert` or `dstl_Sync_RecordDelete_Only` first makes the outcome depend on the mode. I keep the message match as a fallback so the non-delete modes behave as they do now.

In the column-by-column update, integer and floating columns are compared after `Int64.TryParse` and `double.TryParse`. A null source value parses to 0. If the existing value is also 0, or also null, nothing is written. If the existing value is non-zero, 0 is written instead of null. Either way a null in the source never reaches `drExist` as null. I check `dr.IsNull(dc.ColumnName)` before the numeric comparison and assign `DBNull.Value` in that case. The same null check should probably be added for any other typed branch that parses values this way, and that still needs a look.

The where-clause builder makes one `fieldName in (...)` term per key field. For a single key that is correct. For a composite key, keys (1,A) and (2,B) also produce filters that match (1,B) and (2,A). I could try pairing the IN lists, but SQL has no portable tuple-IN. Instead I build a per-row OR of parenthesised conditions from `getPrimaryKeyWhereCondition` whenever `primarykeyFields.Length > 1`. At the point where a clause is emitted, I replace `where` with that OR string and reset it so the next batch starts clean. The clause is emitted inside the filter-field loop, so I need to confirm the replacement runs exactly once per emitted batch. I also need to check that rows left over after the last emission still get a clause. Very large batches make long OR chains, which is acceptable at the existing batch sizes but worth watching.

Tests should cover these cases:
- Delete-and-insert with several clause passes touches each source row once.
- The delete modes treat all rows as changed whatever the exception text says.
- A null integer or decimal source value overwrites an existing number with null.
- A composite-key table syncs only the exact key pairs, never crossed combinations.
- Single-key filters keep their current IN form.